Looking up a driver card's events for a given day and driver slot currently sits outside the illustrator's own state. Extra-driver lookups only get a cache passed in by hand. The lookup should run against the illustrator instance so day-by-day rendering can reuse cached results, without changing which events appear.

Right now the loop over dayShift and the driver slots i from 1 to 3 calls the static Illustrator.GetDriverCardEventsOfDay. It passes this._extraDriverCache through a parameter named extraDriverCache and gets the extra driver back as an out ActuatorsIdentifications. Because the method is static, any state it needs has to be threaded in by hand. The parameter name also ties the cache to extra drivers, though it is probably meant as a general per-driver event cache. I am making the lookup an instance method and renaming the parameter to driverEventsCache. This call site still hands in _extraDriverCache, so its behaviour should stay the same.

Other call sites of the old static form need a look and an update. Related work elsewhere adds an ActuatorsIdentifications.CreateDeep overload. That makes bare CreateDeep(null) calls ambiguous, so those now cast to (Actuator)null. A test should check four things. Events per day and slot match what the code returned before. foundAny is still set only when some slot has events. Entries for dayShift == 0 are still kept even when empty. Repeated lookups for the same day should hit the cache.